The string helper used throughout the Twitter connector has methods with short, meaningless names such as Ry, KL, PL, Px, KM, Pm and Pn. Every call site that checks a parameter, reads a flag, parses an id or formats an error is hard to read and easy to misuse, because nothing says what the call does. I want each of these helpers to carry a name that describes its behaviour, used consistently at every call site in the connector. Behaviour must not change. This is about keeping the request-building and paging code reviewable.

In the user-timeline command, almost every decision goes through StringHelper with names that say nothing. These decisions are whether user_id or screen_name was given, whether min_id, nextpagetoken or max_id should be forwarded, whether include_rts is sent, and how the next page id is computed. Reading the code, I can only infer from context that Ry is an emptiness check and PL parses a boolean with a default. Similarly, Px parses a long with a default and KL pulls a message out of an exception. The comments beside these calls carry more meaning than the code itself. The same helpers appear in the connection setup, where KM converts decrypted bytes, the base command (where Pm and Pn read stream settings) and the direct-messages command.

I plan to give each helper a descriptive name and update every caller in one pass. The mapping is Ry to IsNullOrEmpty, KL to GetMessage, PL to ParseBoolean, Px to ParseInt64, KM to FromUtf8, Pm to ToInt and Pn to IfEmpty. The obvious alternative is to switch callers to framework methods like string.IsNullOrEmpty or bool.Parse, but I don't want that. The helpers carry defaults, for example ParseBoolean(value, true) for include_retweets and ParseInt64(value, 0L) in SetNextPage. Their handling of null or malformed input probably differs from the framework versions, so swapping them could change behaviour quietly. A pure rename keeps the semantics exactly as they are. Other unclear names such as WQ, E, eP, Wn and LL are left for separate work to keep this change mechanical.

Before renaming, I still need to confirm what each helper really does, so the new name is accurate. Does Ry also treat whitespace as empty? Does Pn really return the fallback for empty input? A misleading name would be worse than an opaque one. Every project file using these helpers has to change together, or the build breaks. Any remaining callers outside the connector still need a look.

Since the behaviour is meant to stay the same, tests should pin down outcomes. A timeline request with neither user_id nor screen_name should still throw the "must be specified" error. A nextpagetoken should still win over max_id. An unset include_retweets should send no include_rts. SetNextPage should still emit the id minus one, and -1 when the id is missing. Apart from that, the whole solution has to compile cleanly.